Customer statements currently let charges and payments dated after the statement period change the running balance, even though they never appear as rows. A statement should only reflect movements up to its end date, so that its figures match what the customer actually sees.

Right now the loop in CustomerStatements adds every movement's Charged minus Paid to balance before it checks the period. Movements before from set opening and are skipped. Movements after to are skipped too, but only once they have already changed balance. So anything dated later than the period still moves the running total, and the closing figure on the letter includes movements the customer cannot see. The fix is to test movement.At > to first and continue before touching balance. I keep the before-period branch as it is, because earlier movements really do belong in the opening balance. Since ordering is by At, the later movements come last, so leaving the loop with a break would also work. A plain continue is clearer, though, and does not rely on that ordering.

The bounds stay as they are. A movement exactly at to still counts and becomes a row, and one exactly at from is a row and not part of the opening. I still need to check whatever reads balance after the loop, probably as the closing figure, and update the comment that claimed every movement counts. A test should pin down a statement that has a charge or payment dated after to: it must not appear as a row, and it must not change the closing balance. The test should also cover a movement exactly at to, which must be included.